The model-line point command no longer builds. The shared Revit helper layer it depends on has been reorganized: element lookup, category collection, prompt dialogs, the selection filter, point de-duplication, family-symbol lookup, instance placement, parameter setting, unit parsing and the stored wall-point counter all have new entry points. The command still calls the old ones. It needs to build again and behave exactly as before: the same prompts and choices, the same curve-type filtering, the same spacing by distance or percentage, no duplicate markers, and wall-point numbering that continues from the project's stored counter.

The command has two phases. The first collects ModelCurves. It reads the current selection, then asks the user to choose "Fence", "All" or, when something is already selected, "Selected". For Fence it asks for a curve type and runs PickObjects with a filter driven by that button index. For All it keeps only four curve kinds from the elements in OST_Lines. The second phase gathers existing point locations and IDs. It reads the stored wall counter, which defaults to 3000. It asks for Distance or Percentage spacing, tessellates or evaluates each curve into candidate points and drops duplicates with an index lookup that returns -1 when a point is not found. It then places "Wall Pt" instances at points not already occupied and writes the advanced counter back.

Every one of these steps goes through a helper whose name has changed in the reorganized utility layer, so the file fails to compile. The room-marker command is being moved to the same names, which confirms the target API. getElementsByIds becomes Get_Elements. getElementByReference becomes LoadElementFromRef. getElementsOfCategory becomes GetElementsOfCategory. TaskDialogCommands becomes CommandButtons and UserPromptStr becomes CustomInput. ModelLineSelectionFilter becomes Utils.BasicModelCurveFilter. ElementCollector2.GetElements becomes DRADATOR.ModelRev.LocationPointRev.GetBlocks. getTrueElementLocationsAndIDs becomes CollectPointData and getFoundIndex becomes Find. getFamilySymbol and getFamilySymbols become FindFamilySymbol and GetFamilySymbols. NewFamilyInstance becomes a static RevitConstants.FamilyInstance, a name that also matches the Revit type, so I need to check it resolves as a method call. ExecuteParameters becomes Set_Parameter. The foot-inch parser becomes UnitConversion.dyq, whose name is unclear, so I must confirm it still returns 0 on unparsable text. The do/while loop depends on that 0 to re-prompt.

I'm doing a straight substitution rather than wrapping the old names in shims. The room command is being moved to call the new names directly. Keeping a parallel set of forwarding methods would leave two vocabularies for the same helpers. Each call keeps its arguments, so the control flow does not change.

The counter handling is the one place where more than the name changes. Before, ReadValues() returned a dictionary for reading, while a separate Values dictionary was edited and then written with Write(). Now one TagStartNumbers property serves both purposes, and SaveFile() persists it. The key is WallStartKey instead of WallPtsParamCt. Because results and TagStartNumbers are probably the same object, the Remove-then-Add update still works. I should still check that the property is loaded when ProjectParameterWriter is constructed, and that WallStartKey names the same stored entry. Otherwise existing projects would restart numbering at 3000. The write still happens only when wallCounter > origWallCounter and the document is not a family document.

For the filter, Utils.BasicModelCurveFilter has to read the integer the same way the old filter did: 0 for all curves, then lines, arcs/circles, ellipses and splines, in button order. If its mapping is shifted, Fence selection would quietly pick the wrong curves. CommandButtons also has to keep returning -1 on dismissal, since both early returns depend on that value.

Tests should cover several behaviours. Dismissing either dialog still returns true without placing anything. Each curve-type choice admits only the matching curves. Points that coincide with existing markers or with each other are skipped. In a project document, numbering continues from the stored value and the new high-water mark is saved. A family document gets unnumbered instances and no saved counter. A foot-inch entry such as a distance string still parses, and an invalid one re-prompts.